The tests check that a completed quest can be claimed and pays its reward, but they never open the quests panel first. The way a player sees a quest before finishing it, with its title and progress, goes untested. The shop test data also has no workers category. The tests should cover opening the quests panel and the worker shop offers, so the panel's row display is pinned down.

Today ACompletedQuestIsClaimedAndPaysItsReward only answers ClaimQuestR, pushes a QUEST_UPDATE script message for quest 7, steps the host and asserts that User.Quests[0] is completed and claimed. Nothing checks the quests panel, so a broken row template or wrong label would go unnoticed. The test host builds prefabs in an example setup, which now also provides the quests panel with its copied Item row and four rewards. That lets the test click Hud.questsButton and look at what is shown. Opening the panel probably sends a "quests viewed" request to the server, so the test has to answer QuestsViewedR with a successful empty reply, or the click would stall or fail.

I look for exactly one QuestPanelItemBehaviour inside the shown QuestsPanelBehaviour's content. The test asserts that its title and progress label read "WF_QUEST_7 4 / 5" before the completion message arrives, so it catches both a wrong row count and a wrong progress text. The shop fixture also gets a category 2 entry (WF_SHOP_2) with two worker items costing 100 and 250. It sits between the existing categories 1 and 3, so the shop's workers content has data when later tests use it. The assertions that follow the claim stay as they are.